The IFC2x3 STEP readers use generic out-variable names such as base1 and id1. Because these names say nothing about what is being read, the parsing code is harder to follow and review. Each such variable should instead be named for the attribute or list item it holds, with no change in behaviour.

In this reader, the mapping origin is read through ReadNextIfcIdOrNamedType into an out variable called base1, which is then wrapped in an IfcAxis2Placement. The name base1 only reflects the IfcBase type and a counter, so it does not say that the value is the mapping origin. In that file the value is the mapping origin, so I will call it mappingOriginValue, which matches the field it feeds. The list loops in the other readers have the same problem with id1, and there I will use itemId, buildingId and elementId to match their collections.

This is a rename only. The calls, the delimiters (Komma, then KommaParen at nesting zero), and the nullList loop logic all stay as they are. Each variable is used only within one statement, so nothing else refers to it. No new tests are needed. The existing parse tests should still pass unchanged, and those that cover the mapping origin being read as either an id or a named typed value matter most.